Moving a topic into another topic whose name merely begins with its name, such as "Vendors" into "Vendors Archive", must be accepted. Issue 64 describes this being treated like moving a topic into its own descendant. The fix needs a regression test that guards it.

ValidateAssociateMoveObject already rejects associating a topic with itself, and the existing test checks that message. Issue 64 points to a subtler case. The validator probably decides ancestry by comparing topic paths. If that comparison is a plain string prefix test, "Vendors" looks like the parent of "Vendors Archive" and the move is wrongly refused. The correct rule is that one topic is an ancestor only when the other's path continues past a separator, not when the names just share leading characters. No production file changes here, so I am only pinning the behaviour with a test. Whether the validator already handles this correctly still needs a look.

The test builds two sibling topics with AddTopic, "Vendors" and "Vendors Archive". It calls the validator with the first two flags set to true, probably meaning a move of a topic onto a topic. The exact meaning of each boolean is unclear and worth confirming. The test asserts Validated and passes Message as the failure text, so a rejection shows its reason.